When a user picks full invoicing in the invoicing choice dialog, the code rolls back the transaction and closes the connection first. It then carries on billing every unbilled line on that dead connection. Full invoicing should run inside the still-open transaction and bill all unbilled lines.

Right now the guard after the frmChoixFacturation dialog rolls back trans and closes c.MySqlCommande.Connection for every choice that is not Choix.facturer. The switch below lets the full-invoicing case break out to the shared code that bills every unbilled line. That shared code still uses c.MySqlCommande, so the one path meant to keep working is the one that gets its transaction thrown away. The guard compares against the wrong enum member. The enum value for full invoicing is now named globale, so I switch both the guard and the case label to Choix.globale. The rollback then exempts exactly the choice that falls through.

I'm keeping the early rollback-and-close for every other choice, so the cancel path still returns after releasing the connection. I'm not moving the rollback into each case. The forfaitaire branch still goes through the guard as before, and I need to check what it does with the connection afterwards. Any remaining references to Choix.complete or Choix.facturer elsewhere probably need to change too. A test should check that choosing globale commits invoices for all unbilled lines on an open connection, and that cancelling leaves nothing written.